The CSV report export from the detailed window joins each row's values with ";" exactly as they are stored. A value that itself contains a semicolon, a double quote or a line break therefore splits into extra columns or rows when the file is opened. Every value should stay in its own column and row so the report can be read correctly.

Right now the export writes a UTF-8 file with a header row of field labels. After that it writes one line for each data row it does not skip. Each line comes from calling ToString on every column value and joining the results with ";". Nothing is escaped. A note or name containing ";" shifts every later column, a newline breaks the record across lines, and a stray quote can confuse any reader that follows the usual CSV quoting convention.

I want the standard rule. A value that contains ';', '"', '\r' or '\n' gets wrapped in double quotes, and its inner quotes are doubled. Every other value is written unchanged. That keeps most output byte-for-byte the same, and spreadsheet tools already understand this form. Changing the separator or stripping the characters would either lose data or just move the problem somewhere else. I'll leave the header row alone in this step, though labels from GetColumnHeader could probably use the same rule, and that is worth a look. Null and DBNull values still come out as empty strings. Tests should cover a value with a semicolon, one with an embedded quote (doubled and wrapped), one with CRLF, and a plain value that stays unquoted.